When a hyperlink opens a web tab in the report viewer, reading or setting the viewer's zoom or current page fails because there is no report view behind that tab. These properties should stay usable while a web tab is selected, reading as 100% zoom and page 0.

Right now the viewer's Zoom and PageNumber properties pass straight through to activeView.ZoomFactor and activeView.CurrentPage. When the selected tab holds a WebViewer instead of a report view, activeView is probably null. Any caller that polls these properties, such as a toolbar refreshing its zoom box or the test harness reading ReportViewer.CurrentPage, then hits a null dereference. The simplest fix that fits this code is to guard each accessor. With no active view, Zoom reads as 1f and PageNumber reads as 0, and setters become no-ops. Throwing, or switching back to a report tab, would disrupt the user who just clicked a link.

The other properties nearby that pass through to activeView, such as ShowPageBorder and ViewMode, probably have the same exposure and still need a look. The test should show a report and follow a "Home" link. It should then check that the selected tab's first control is a WebViewer, that CurrentPage reads 0 and Zoom reads 1f, and that setting Zoom to 2f does not throw.